A player creates an account, visits the ranking tab (排行榜), then returns with the account tab (帳戶). The page shown should be the account the hamburger menu marks as first, and that list should include accounts opened on another phone meanwhile. Today the page and the menu can disagree.

After 創建帳戶 and 確定, the main page shows the newly created account, the last in the list. Reselecting the account tab probably reuses that page, or a URL taken from a stale account list, rather than the account the menu marks. If another device opened an account in between, the page and the menu can then point at different accounts. I want reselecting the tab to follow the menu's choice, its first entry, taken from the refreshed list. Keeping "the last account shown" would be simpler, but it leaves the menu's mark and the page out of step.

The refresh may still be in flight when the main page goes away. Since the data center now lets that refresh be cancelled and its answer dropped, a stale answer should not reorder the list afterwards. The test adds account 20 on the server for player3 before creating an account. It then leaves through 排行榜 and comes back through 帳戶, and asserts both the URL with accountId=20 and the fAccountName "股票帳戶1".